The PL/SQL and T-SQL rule classes still use old enum members such as MAINTAINABILITY, CRITICAL, OracleStoreProcedure and VEMatchType.String, and they do not agree with each other. Bring every rule, VEPLSQLRule46 included, onto the consolidated category, severity, language and match-type values so the rule engine builds and classifies rules the same way everywhere.

Right now VEPLSQLRule46's default constructor chains with VERuleType.MAINTAINABILITY, VERuleImpactLevel.CRITICAL and VELanguage.OracleStoreProcedure. Its full constructor defaults matchType to VEMatchType.String. Other rules use a different set of names: CodeRules, NORMAL, PLSQL, TextMatch, AntiPatterns, TSQL, Sequentially and AnythingButNot. The enums are being reduced to one vocabulary (Maintainability, Bug, Critical, Minor, Information, Pl_Sql, SqlServer, Text), so every rule constructor has to be moved over. Otherwise the old members stop compiling, or the rules keep reporting inconsistent metadata.

For rule 46 this is a direct rename. It keeps the maintainability category and critical severity as Maintainability and Critical, and it keeps MAXLENGTH = 3 and TechDebt = 3. The old spelling OracleStoreProcedure becomes Pl_Sql, and the default match type becomes Text. Some other rules change category in the same sweep, for example CodeRules to Maintainability, so I keep to this mapping table and do not invent new classifications. The old member names probably still appear in places such as serialization or lookups, and those need a look. A test should check that a default-constructed VEPLSQLRule46 reports Maintainability, Critical, Pl_Sql and the Text match type.